DocumentPdf.getText should return each text line of a PDF on its own line, with pages in order and separated by a newline, so that scripts can parse fields such as order numbers and totals line by line. Today the test only checks that each page's text appears and that the pages come in order.

The current test for DocumentPdf.getText builds a two-page PDF with one phrase per page. It only asserts that "first page" appears before "second page" in the result. That would pass even if lines inside a page were run together, or if extra separators or whitespace surrounded them. Scripts that parse invoices need line structure they can rely on. The related Word-export test also only uses Assert.Contains, so neither test pins the exact output.

I will rename the test to GetTextGivesEachLineOfThePagesInOrder. I will give each page two lines of realistic content, including a colon, digits and a decimal total, and assert exact equality with all four lines joined by single "\n" characters. That fixes three things: no trailing newline, no blank line between pages, and no extra spacing within a line. The Word-export test should also tighten to an exact "alpha line\nbeta line". The extraction code itself probably needs reworking to group glyphs into lines per page. I still need to check how it orders and joins them.